For the violet and yellow heroes, the skill popup shows a "+value" figure that can disagree with the skill description printed beside it. Both should display the same skill effect number for each level, so players see consistent information.

In the kViolet and kYellow branch, the "value" text is built from HeroLevelDataManager.Get(selectHero, ii).skill_effect_. The "label" text right next to it is produced by GetStringSkillContents with HeroLevelDataManager.GetSkillEff(selectHero, ii)[0]. The two widgets therefore read the effect from different accessors. GetSkillEff probably parses or splits the stored skill effect into separate values. If so, the raw skill_effect_ string can contain more than the first number, or be formatted differently, and the number shown ends up wrong or mismatched with the description.

The simplest fix is to take the value from the same source the label already uses, GetSkillEff(selectHero, ii)[0]. That way both widgets always agree. Indexing [0] assumes at least one entry comes back, which the label line already relies on. The other hero-type cases in this switch still need a look to see whether they have the same mismatch. A check should confirm that, for each level ii, the "value" text equals "+" followed by the first GetSkillEff entry.